The cloud client's project-creation result no longer matches the importer that now consumes it. The importer reads the new project's id and the echoed setup request id from the result, and it branches on whether the cloud created, replayed, refused or may have created the project. Today this client reports those outcomes under older names and labels, so the import path cannot use them and does not build. The client should report the same outcomes in the importer's terms. Keep the meaning intact: a lost or unclear answer must stay distinct from a refusal, and a name collision must stay distinct from both.

Today the create call for create_project_with_team fills its result with CreatedId and CallerSetupRequestId. For failure kinds it uses NoAnswer and NameTaken next to Refused. Every failure branch sets both ids to null, and every one but NameTaken puts a short text in Detail: "not signed in", "HTTP {status}", the exception type name, "no project id in the answer", "unreadable answer", or "no answer" on the fall-through after the loop. The logic is sound. What is wrong is the vocabulary. The result type has been reshaped for the importer, which reads made.ProjectId and made.SetupRequestId and switches on CloudCreateKind, so every place here that builds a result has to follow.

I keep this to a faithful rename. The fields become ProjectId and SetupRequestId. NoAnswer becomes Unknown, and NameTaken becomes AlreadyExists. I could have mapped a lost answer onto Refused to collapse the kinds, but that would be wrong. After a 5xx, a 408 or a dropped connection, the server may well have committed the row. The importer re-sends under the same request id precisely so that a re-run finds its row. Treating that case as a refusal would lose the one signal that says "ask again". Unknown keeps that meaning, and it reads more honestly than NoAnswer when a status code did come back.

The branch conditions stay as they are. IsNameTaken is still consulted only for replies that are neither 5xx nor 408, so a 409 or 400 naming the unique index becomes AlreadyExists, and anything else falls to Refused with its log line. I update the comment there so it names the new kind. The transport-exception path still rethrows on cancellation through ct.ThrowIfCancellationRequested before reporting Unknown, so a cancelled import is never recorded as an uncertain create. The trailing return after the loop is still meant to be unreachable. It keeps its "no answer" detail text but now carries Unknown.

Other places probably need a look too. That includes the record definition and the success path that fills ProjectId and SetupRequestId. It also includes any other caller or fake that still names the old members or old kinds, and the importer's switch, which needs a case for AlreadyExists and for Unknown. The compiler will flag the member renames. A string match on the old kind names in logs or tests would not be caught that way.

Tests should pin the mapping. Not signed in should give Refused with null ids. A repeated 5xx should end as Unknown with the HTTP detail. A 409 whose body names the unique index should give AlreadyExists, and a plain 400 should give Refused. A transport exception should give Unknown carrying the exception's type name. A cancelled token should throw rather than return. A success answer lacking the project id should give Refused with "no project id in the answer".